The module startup, unload and lock helpers in `Module1` have short, cryptic names like `km`, `jd` and `jy`. Readers and test authors cannot tell what each one does. They should carry names that describe their role, and the tests should keep checking the same lock behaviour.

`Module1.km()` returns the object the module lock uses. The tests rely on this in two ways. After the last reference goes, `lockRefCount` is 0 and `km()` returns null. Across `EnterLock` and `ExitLock`, `km()` keeps returning the same instance while the count goes up by one and back down. The name says none of this. The same is true of `jd`, `je`, `jh`, `jv` and `jy`, which I'm renaming to `HasPerProcess`, `HasNative`, `InitializePerProcess`, `InitializeAppDomain` and `ManagedUnload`. I'm also renaming `DomainUnload`'s `A_0` and `A_1` parameters and the comment that mentions `jy`.

I'm renaming `km` to `GetLockTarget` outright rather than adding an alias. Keeping both names would leave the confusion in place. The tests call it by name, so each call site in `ModuleTests` moves to the new name, and the assertions stay exactly as they are. `km` is probably also called inside `Module1` by the lock code, so I still need to check and update those callers so the build stays clean.